Several UI test classes each repeat the same routine for finding the window an action opens. They take a snapshot of the open forms, run the action, and take the difference. Each copy is written slightly differently, which makes them drift apart and easy to get wrong. That logic should be shared, so every test finds newly opened windows the same way.

Right now this file's CiftTikla runs inside Ekran.Ui. It captures Application.OpenForms into a list called once, focuses the row, and raises the grid view's double-click through reflection. Then it returns the last form that is not in once, or null if nothing new appeared. Other test classes carry near-copies of this. One uses Last(), one uses Single(), one wraps Assert.Single around the result, and one keeps a private Diyalog helper that waits for a visible form after a BeginInvoke. I want a single helper in Ekran, Acilanlar. It runs an action on the UI thread and returns the list of forms that action opened. Each caller then picks its own rule: LastOrDefault here, Single or Last elsewhere.

The snapshot has to be taken on the UI thread, right before the action. Otherwise a form opened in between would slip in or out of the difference. This file keeps LastOrDefault, so a double-click that opens nothing still yields null and does not throw. Modal dialogs that only appear after BeginInvoke need a waiting helper instead, Ekran.Diyalog, and that is a separate case. MenuTikla and Tikla in Ekran should be rebuilt on the same helper. The existing double-click tests should keep passing unchanged. They pin down that the opened form is found, and that it still comes back as null when nothing opens.